Dataset queries can only take a finished SQL string, so callers paste values such as filter text, keys and session ids straight into it and escape text by hand. Queries should be able to take their values separately, on both SQLite and PostgreSQL.

Today `GetDataset` in the SQLite class takes only the statement. It opens the connection, fills a `SQLiteDataAdapter` from that string and closes the connection. The `SubpressPostgreNestedLoops` flag does nothing here. Callers like the partner grid filter and the mobile import build text with `SQLConform` and `CInt` so the string stays valid. That is brittle, for example when the filter contains quotes or `%`. I'll add an overload to `IDBSpecial` that takes a `Dictionary(Of String, Object)` of `@name` keys and values. The SQLite version adds each entry to `da.SelectCommand.Parameters` before `Fill`. The old overload then delegates with an empty dictionary, so there is only one body.

I don't want a separate parameterised method that duplicates the try/open/close logic. On PostgreSQL, the nested-loop wrapping stays in the old overload. The Npgsql fill loop matches the SQLite one. Callers in the partner form, `Fill_Userfield` and the mobile import switch over to the new overload. A test on both backends should pin down filtering by a quoted or `%`-containing value and by integer keys. The new PostgreSQL test database helper makes the PostgreSQL side possible.